When a player uses a speedup item on a building and then changes or clears the selection before the server replies, the success callback and the failure log read the building from the current selection. That can record analytics against the wrong building, log the wrong ID, or fail outright if nothing is selected. The speedup should apply, report and log against the building that was actually sped up, whatever is selected when the response arrives.

In the building speedup path I already capture speedupTargetID from selectionService.SelectedBuilding.IID before sending the request. The Then callback, though, reads selectionService.SelectedBuilding.BuildingDID again when the response comes in. The Catch handler likewise reads SelectedBuilding.IID for its log message. If the player taps away while the request is out, SelectedBuilding may point at another building, or be null, in which case the callback itself would probably throw. The fix is to read the building DID at the same time as the IID, pass that captured value to AnalyticEventUtils.Speedup, and log speedupTargetID in Catch. I prefer this to null-guarding the selection at callback time because a guard would only avoid the crash and would still mislabel the event. The request argument itself is built before the request goes out, so it is fine as it is.

The same pattern appears in the crafting, training and trap training acceleration models. Crafting reads ItemCrafting.DID late, training reads UnitTraining.DID, and trap training also reads ProductionTarget inside the callback. Each needs its DID captured up front, and each Catch should log the captured target. A test should start a training speedup, clear SelectedPlatform inside the server handler, and then assert that the promise succeeds and the speedup item quantity drops to the server's value.